When a returning player with a saved game taps Start, a two-button prompt appears before the start-game dialog; the name I'm using for this flow calls it the rate-us prompt. Dismissing it with Back/Escape must lead to exactly one start-game dialog, with no duplicates and no dead end. This needs regression coverage so it stays correct.

I want to cover the full boot path that leads here. I boot with the age gate already passed and the app-open count preset to 4, so this run is the fifth open. I wait 1.5 seconds and close the cross-promotion via OnCloseClicked; my understanding is that its dismissal offers the newsletter first on this open, but that still needs a look. Then I write a save into slot 1 so OnBtnStartClicked takes the existing-save branch, and I check that a Dialog2Buttons sits on top. The risk is in how the Escape dismissal chains into the next dialog. If the back handler and the button callback both fire the continuation, two DialogStartGame instances stack. If neither does, the player is stuck.

The test presses Escape and waits 0.5 seconds. It then asserts that dialogStack holds a single entry and that the top is DialogStartGame. The two checks together cover both failure modes: duplicated dialogs fail the single-entry check, and a leftover prompt fails the DialogStartGame check. I drive the close through Host.PressKey rather than tapping a button because the back-key route is the one most likely to trigger the continuation twice. No production code changes alongside this. If the test fails, the fix probably belongs in the prompt's dismiss handling. The 0.5 second wait covers any closing animation; I'd check whether that is long enough.